Calling this wrapper for the job-detail procedure can fail because the output-only flag argument is handed over as null. Callers expect it to run cleanly and set UseDivisionAcct from the script's answer, with a sensible false default rather than an error.

Today the wrapper declares _arg3_gen, a Microsoft.Dexterity.Bridge.Field<bool>, as null and passes it by ref to Invoke alongside JcJobDetailMstr, Division and CostElement. Afterwards it casts it straight to bool for UseDivisionAcct. If the script never fills the slot, that cast runs on a null reference. Invoke itself probably also expects a real field object to write through rather than an empty reference. The comment explains the null as "output only", but an output slot still needs a value behind it.

I will start the argument at false instead, which probably goes through Field<bool>'s conversion from bool, and update the comment to match. I prefer this to adding a null check after the call, because a null check would leave the possible problem inside Invoke in place. False is also the natural "not set" answer for the flag. A test should check that UseDivisionAcct comes back as the script's value when it sets one, and that the call returns without throwing.